The loading-window wrapper's constructor needs to accept its first flag under the name takeControl. The numbering window code that passes this flag as a named argument expects that name, and today the constructor calls it changeCursor. The wrapper's behaviour should not change.

Today the LoadingWindowWrapper constructor takes an optional bool changeCursor (default true) and an optional owner Window. It creates a LoadingWindow, sets the owner when one is given, and shows the window. It then copies the flag into its changeCursor field and, when the flag is true, sets Mouse.OverrideCursor to Cursors.Wait. The numbering window code being brought in probably passes this flag by name as takeControl, and that does not compile against the current parameter name.

I only rename the parameter and update its two uses in the constructor body. The private field stays changeCursor, so whatever Dispose does with it probably stays untouched. I could add an overload instead, but with both arguments optional an overload would make calls ambiguous, so a rename is simpler. Positional callers are unaffected. I still need to search the project for any caller that writes changeCursor: and change it to takeControl. A test should check that takeControl: false leaves the cursor alone and that the default sets it to Wait.